The shared test helper that runs a plug-in always registers the pre-image under the name "Pre". Plug-ins whose steps read their pre-image under a different name cannot be tested properly. Tests should be able to supply a pre-image under whatever name the plug-in expects.

Right now `Org.Run` builds the execution context and, when `pre` is given, puts it into `PreEntityImages` under the fixed key "Pre". A plug-in that looks for its image under another alias finds nothing and probably takes a different branch. That stops me testing some of the update plug-ins, most likely several of the billing ones, the way they actually run. Registering the same entity under several guessed names would hide a wrong name instead of catching it.

So I'm adding a `preName` parameter that defaults to "Pre" and using it as the image key. Callers that pass only `pre`, or nothing, behave as before. `params inputs` has to stay last, so the new parameter goes before it. Any test that passes `inputs` positionally after `pre`, such as the SetState/Associate one, must now pass "Pre" explicitly. When `pre` is null, no image is added whatever the name is.

Tests should pin down that a plug-in reading a specifically named image actually receives it.